In SaveAndViewReport, the message that says Adobe Acrobat is needed to view or print reports is written out in full in two places: the path for a report that was already saved, and the retry failure path. If someone edits the wording in one spot and forgets the other, users see different text for the same problem. The message should be defined once and reused in both places, with no change to the text users see or to what the method returns.

Right now SaveAndViewReport shows the same long Acrobat notice in two places, both with the caption "Norlavik CommPro". The first is in the branch where the report is already saved and only the viewer failed, and that branch returns 0. The second is in the catch block of the retry, where a failed save or a failed viewer launch ends up, and that branch returns 1. The two strings match exactly today. Nothing in the code keeps them matching, though, so a future edit to one could leave the other behind.

I'll put the sentence in a local const string at the top of the method and pass it to both MsgBox.Show calls. A class-level constant would make sense only if other methods used the message, and I haven't checked whether they do. A local const keeps the change small and inside this method. The caption stays a literal because the notice is the only duplication I'm addressing. The text, the caption and both return values (0 and 1) stay exactly as they are. Because nothing users see changes, a test only needs to confirm that both failure paths still show the identical message and still return the same codes.